Tidy up a few spots with needless noise while keeping behavior exactly the same. In the minimap head, the pinned X position multiplies the screen width by 1.0f for no reason. Nearby gameplay code also carries redundant casts, copies and locals. The goal is easier-to-read code with no change to gameplay.

In MinimapHead the meter box X comes from viewpos.x while the target is inside the viewport, meaning viewpos.x < 1. Otherwise it is pinned to GameManager.ScreenWidth * 1.0f. Multiplying by 1.0f does nothing, and it makes the reader wonder whether some other factor was meant. Writing the fallback as plain GameManager.ScreenWidth keeps the result identical and states the intent directly: pin to the right screen edge. The ternary, the isVisibleInScreen flag and the anchoredPosition assignment stay as they are.

The same cleanup applies in the companion files. In PlayerObject I can call isVisible() inline instead of storing it in a local that shadows the method. In StageManager there are explicit Vector2 and Vector3 casts to drop. I should still check that pos and lastBestPos already have types that convert implicitly, so overload resolution does not shift. Other StageManager cleanups:
- Drop the `ci` copy of the loop index.
- Decrement Count directly, since it is a value parameter.
- Inline sendIndex.

None of this should change results. Existing play behavior, such as the meter box pinning at the right edge and the level-up merge counts, should stay the same afterward.